Shared values in AppDataStorage are written and read through bare string keys such as "SessionToken", "Side_Menu_Model", "SmartLink_Name" and "SmartLink_PIN", retyped at every call site across the app's pages. A single typo in one of these keys silently returns null or stores under a different key, and the mistake only shows up at runtime, typically as a failed cast or a missing model. The wanted outcome: every page that touches these stored values uses one shared, compiler-checked definition of each key. Behaviour should stay as it is today.

On this page, the constructor queues two reads, SmartLinkCmdVehicleRegistrationNumber and SmartLinkCmdRegisteringMemberState. Each takes the session token fetched with AppDataStorage.Get("SessionToken") and cast to byte. The save path builds the same commands with the same literal key. The save callback then looks up "Side_Menu_Model" to push the new VRN into the SideMenuViewModel. None of these literals is checked by the compiler. If one page writes "Side_Menu_Model" and another reads a slightly different spelling, the `as` cast yields null and the VRN assignment throws, or the byte unboxing fails. The same literals are duplicated in the side menu page, the connection and device-selection flow, and the download-interval settings page.

I want one set of key constants in SmartLinkConstants, namely SESSION_TOKEN, SIDE_MENU_MODEL, SMARTLINK_NAME and SMARTLINK_PIN, and every Get, Set and Remove call switched to them. I could instead wrap AppDataStorage in typed accessors such as a SessionToken property. That would also centralise the byte cast, but it reshapes every call site and the storage API. Plain constants keep the edit mechanical and leave behaviour alone. The constant values must match the current literals exactly, including the underscores and case in "Side_Menu_Model", "SmartLink_Name" and "SmartLink_PIN". Otherwise anything still using a literal, or anything already stored, stops matching.

This has to be done consistently across every file that touches these keys: this page, the side menu that sets SIDE_MENU_MODEL and removes the token, name and PIN on disconnect, the connect flow that sets the name and PIN, and the settings page. Afterwards I should search the project for any remaining literal occurrences. A useful test asserts each constant's string value, so a renamed key is caught. Another test round-trips a Set and Get through the constants to confirm the side menu model and token are still found where this page expects them.